The bridge element code and related files are cluttered with redundant casts: casting an Int32 getter result to int, casting `this` to its own element type, and similar. They add noise, trigger analyzer warnings and hide the real types. Remove them without changing behavior.

In the serialization constructor, Civil3DId and RevitId are read with info.GetInt32 and then cast to int again, although GetInt32 already returns int. The CategoriesImage getter passes (BElement)this to Bridge.GetElementCategoriesImage. That cast is probably redundant too, since the getter sits inside the element class itself, though I should confirm the class is BElement or derives from it. These casts do nothing at runtime, but they suggest a type conversion happens where none does, and analyzers flag them. Dropping them leaves the values and the overload chosen the same, provided no other GetElementCategoriesImage overload would bind differently once the cast is gone. That is worth checking.

The same cleanup applies elsewhere. Some control properties cast a backing field to its own declared type. Validation code casts group.Support to BSupport, and the Revit extension casts the result of CreateTransformed to Curve. Each should be removed only where the source expression already has the target type. If anything other than a clean build is needed to pin this down, a serialization round-trip check on the ids is enough.